When an SSIS package's data flow reads through an SQL command rather than a named table, the cartography does not list the tables that the query reads. The connector exposed through the API goes further: it reports the treatment and its data flow but attaches no source or target tables at all. A package whose source joins dbo.Orders and dbo.Customers should show both tables as sources, each under its schema and database. The table it writes by name should show as the target. Without this, lineage through SSIS packages is missing or wrong.

Both traversal paths are already covered by tests against a single package fixture. The fixture's source reads through the OpenRowsetVariable property, which names one table. The creation-names test, run through the Net48Application SSISPathProvider, expects exactly "Orders" on the Read component. The API test, run through SSISConnectivityConnector over SSISDiscoveryService, checks that the connection test passes, that the treatment is "LoadOrders" and that its single transformation is "Copy". Neither test uses a source defined by a query, and the API test never looks at tables. That is why the gap went unnoticed.

The cause in the discovery service looks straightforward. The data flow's TransformationElement comes back from InsertTransformationIntoMA into a local variable that nothing else uses. InsertTablesIntoMA therefore has no element to attach tables to. I plan to keep the current data flow in a field. InsertTablesIntoMA will resolve the text either as SQL, through GetTableFromSQL, or as a written name such as "[dbo].[Orders] o", and add each resulting table as a source or a target. I considered passing the transformation through every call instead. InsertTablesIntoMA, though, is reached with a string-based signature carrying the pipeline and transformation identifiers, and a field set where each data flow starts is the smaller change. On the Net48 side, the query analysis already gathers elements found in the query. It probably does not turn what they read into table names, so I will expand them through a shared helper on the discovery service and feed each name through ExtractTable.

There are several edge cases to handle. An empty table string should add nothing. If a query yields no tables, the transformation should get a QueryAnalysisError warning with the query text, so the gap stays visible instead of passing silently. A name without a schema still gives a table. When no database name is known, the schema stands alone, and when there is no schema either, the table has no Schema at all. Failures are logged, not thrown, so one bad component does not end analysis of the package.

For the tests, I will derive a second fixture from the existing XML rather than copy the whole package. The derived fixture swaps the OpenRowsetVariable property for a SqlCommand that selects from dbo.Orders joined to dbo.Customers. The creation-names test will switch to this fixture. It should assert that the Read component's source tables are exactly Customers and Orders, and that Write still targets OrdersCopy. The order of tables coming out of SQL analysis is not something I want to depend on, so the assertion sorts the names first. Both test names should change to say what they now check.

The API test is the one that pins the main fix. I will have it use the join fixture, take the single data flow, confirm it is still named "Copy", and then check its source tables qualified as database, schema and name: "srv.Sales.dbo.Customers" and "srv.Sales.dbo.Orders", again sorted. It should also check that the single target is OrdersCopy in schema dw. That shows both that query-read tables reach the transformation and that tables written by name carry their schema.